On the last day of the week, the player can click the day summary's continue button while the summary is still fading in. The summary then does not go away cleanly. A second quick click can advance the game twice and open a second week summary. One click should close the summary once, at any point in its fade-in. Separately, the tooltip box's vertical position drifts away from the mouse.

FadeIn raises `fade` until it reaches 1, then forces it to exactly 1, and only after that goes on to read the scores. If the continue button is pressed mid-fade, FadeOut starts, presumably lowering `fade`. FadeIn keeps raising it in the same frames and then snaps it back to 1, so the panel can stay visible and is probably never removed. The button also has no guard. Every press starts another FadeOut and sends another Game_DayContinue, which is how a double click produces a second week. I'll add one `continued` flag that is set on the first accepted press. The button is ignored after that. FadeIn stops climbing as soon as the flag is set and skips its snap to 1, so the fade-out simply starts from wherever the fade had reached. I could instead stop the FadeIn coroutine by hand, but that would also skip the score work that follows the loop, so a flag is simpler. The tooltip's y scales by height into 600 while x scales by width into 800. The GUI is probably scaled uniformly by screen width, so y should use the same factor as x.

The test should wait part-way into the fade-in, click continue, then click again on the next frame. It should assert that the leaderboard appears, that the day summary is eventually destroyed, and that exactly one week summary exists.